In the splash scene's push-notification handler, the local names are unclear. The payload's extra data is held in a variable called `additionalkeys`, and the logout flag's text is held in one called `strings`. Renaming them to say what they hold makes the logout check easier to read and maintain, with no change in behaviour.

The handler takes `osNotificationPayload.additionalData` into a dictionary named `additionalkeys`. It looks up the "logout" entry and converts it to a string named `strings`. If that string is non-empty and equals "true", it posts the value with "ExitToSeen" through `NotificationExtensions.PostNotification`. Neither name says what it holds. `additionalkeys` is really the whole additional-data map, and `strings` is one flag value, not a collection. I'll rename them to `additionalData` and `logout` to match the payload field and the dictionary key.

This is a pure rename inside the method, so no other code needs to change. Every use of the two names goes, including the argument passed to `PostNotification`. The lookup, the comparison and the notification name stay exactly the same. I'm not touching existing behaviour. For example, `additionalData["logout"]` probably throws when the key is missing, and `ToString()` fails on a null value. Both stay as they are. A test only needs to confirm that a payload with logout set to "true" still posts "ExitToSeen".